The scheduler's execution code no longer builds against the current injection library and the current `MaintenanceTaskType` enum. The recurring job processor factory still refers to enum members and a lifetime scope that do not exist there. It also imports the `Bind` helpers in a form that leaves `To<T>()` unresolved. Every maintenance task type must map to its recurring job class again, using the names the enum actually defines, so the scheduler compiles and `GetInstance` can resolve a job for each task. The other scheduler factories and facades need the same treatment.

`RecurringJobProcessorFactory` derives from `FactoryBase<MaintenanceTaskType, IRecurringJob>` and returns a dictionary that binds each task type to a job class through `To<...>()`. Its keys use names like `ReplicationRecurrentService`, `TimeStartEventsJobWorker`, `LdapSynchRecurrentService` and `CleanCatalogTablesRecurrentService`. The enum it is meant to cover uses shorter names: `Replication`, `StartCases`, `LDAPSynch`, `DeleteCaseResources`, `CleanOperationalTables`, `DataStore`, `EmailBrowser`, `MoveClosedCases`, `CleanCasesData` and `CleanCatalogTables`. The neighbouring `RecurringJobScheduleFactory` and `RecurringJobHelper` are moving to those same names, so the enum is the reference and this factory is the one that drifted.

There are two more compile problems. `Prirenor.Injection.Factories.Bind` is pulled in with a plain `using`. That only works if `Bind` is a namespace, and the bare `To<T>()` calls imply a static class holding a helper. So the import has to become `using static`. Second, `LifetimeScopeType.PerRequest` is not one of the scopes the other files are settling on. They use `LifetimeScoped` for shared services and `InstancePerDependency` for throwaway ones.

For the scope I choose `LifetimeScoped`. The factory holds no per-call state, and its map is rebuilt each time the property is read. One instance per lifetime scope matches how `JobManagerFacadeFactory`, `JobFacade` and `ReplicationManager` are being declared. I could have picked `InstancePerDependency`, as `RecurringJobScheduleFactory` does. But nothing in this factory needs a fresh instance, and `PerRequest` was closer in spirit to a scoped lifetime.

The key remapping is mechanical, but the mapping to job classes must not shift. Replication goes to `ReplicationRecurringService` and StartCases to `TimerStartEventRecurringService`. LDAPSynch goes to `LDAPSynchRecurringService`, DataStore to `DataStoreRecurringService`, EmailBrowser to `EmailBrowserRecurringService`, and MoveClosedCases to `MoveClosedCasesRecurringService`. The entry bound to `CleanCasesDataRecurringService` already seems to use a valid name, probably `CleanCasesData`, so I leave it alone. I should check that every enum member has a key. The class comment warns that a missing entry leaves `GetInstance` with no binding, and a duplicate key would only fail at runtime when the dictionary is built. The other factories and facades need the same import, scope and enum-name fixes. Where the code calls `ServiceLocator`, it now needs an alias to `Prirenor.Injection.ServiceLocator`.

A test should resolve the factory from the container and call `GetInstance` for every `MaintenanceTaskType` value. For each value it should assert the concrete job type that comes back. That catches missing keys, swapped bindings and unresolved lifetimes in one pass. A second check should confirm that the processor factory and the schedule factory cover the same set of task types.